The image capture plug-in still opens its event queues through the old event-queue helper in the agent's common events code. That helper is being retired. The replacement in the secure event log library only accepts the secure event log plug-in interface as the queue manager, so the plug-in no longer builds against it. The plug-in should open both its current and legacy event queues through the secure event log library. It must keep the same key lengths, names, record length, retention period and create-or-open flags, so that image captures keep being logged exactly as before.

Today the plug-in imports the events namespace from the agent common code and calls eventQueueHelper.OpenOrCreateEventQueue twice. The first call opens the current queue with allowCreate true, passing EventQueueRecordLength as both key length and record length. The second opens the legacy queue with allowCreate false and EventQueueKeyLengthLegacy, inside the CS0618 pragma. In both calls EventQueueManager goes straight in as the first argument. The helper in the secure event log library types that parameter as ISecureEventLogPlugin, and it throws ArgumentNullException when it receives null. So the import has to switch to the SecureEventLog.Interfaces namespace, and the manager has to be handed over as that interface.

I could change the declared type of the EventQueueManager property, but it is probably filled from plug-in lookup elsewhere in this class or a base class, and I do not want that change to spread. A hard cast would throw InvalidCastException at the call site. Converting with `as ISecureEventLogPlugin` at each call site keeps the property as it is. It also means a manager that does not implement the interface arrives at the helper as null, and the helper then raises its own ArgumentNullException. The SecureEventLogPlugin class implements ISecureEventLogPlugin, so the real manager converts cleanly.

I still need to check how the surrounding block reacts to that exception. If a missing or wrong-typed manager used to produce a null queue quietly, it now throws before the image store factory lookup runs. I should confirm the enclosing code catches and logs it rather than aborting the plug-in's start-up. Both queue fields can also be null when an existing queue cannot be opened, or when the legacy signing key has no private key and creation is disallowed. The code that follows, which passes only the current queue to the image store, has to tolerate that as before. I also need to look for any other use of the old events namespace in this file, because the import is going away.

A test should use a mock manager that implements ISecureEventLogPlugin. It should check that the current queue is requested with allowCreate true and the legacy queue with allowCreate false, each with its own id, name and key length, and the policy's retention days. A second case should pass a manager without the interface and pin down the resulting behaviour.